Several test fixtures each reset the test data, then write their own [SystemSetting] key/value pairs into the INI file with a copied loop, then open the licensed main window by hand. I want fresh data and the chosen settings prepared together in one shared step, so fixtures stop duplicating this.

Today Reset in TestData copies the INI file into AppDir and rebuilds the OrderDB, CustomerDB and AddressDB databases, but it takes no settings. Each fixture writes its [SystemSetting] values afterwards in its own loop, and the loops differ. One stops at i + 1 < Length. Another stops at i < Length and would index past the end on an odd count. I'll have Reset take params key/value pairs and write them right after the databases are made. I'll keep the i + 1 guard so a trailing unpaired key is skipped instead of throwing. A call with no arguments behaves as it does now, so existing callers are unaffected.

I'm leaving window creation out of TestData. Instead, the start helper gets a settings-taking OpenLicensed that calls Reset and then a separate ShowLicensed. That way, fixtures that seed SQL or delete folders between reset and show can still do so. The printer fixture now resets after deleting its output file, so I should check that Reset doesn't touch that file. Tests should check that a written setting is visible when the window opens.